When the start and end pickers of the timesheet report hold a time of day, as they usually do once a user has touched them, the report's days stop matching whole dates. Holidays and absences come out wrong. The report should treat the chosen period as whole days, whatever time the pickers show.

Right now the report reads dtpInicio.Value and dtpFim.Value and passes them straight to ObterTodasAsDatas, time of day included. The short-date strings dtInicioTrat and dtFimTrat already drop the time, but the list of days does not. The generated days probably carry the start's time, say 14:30. That would make them miss holiday and record lookups keyed on midnight dates. It could also drop the last day when the end time is earlier than the start time. The result is a holiday such as 08/12/26 showing Faltas, and totals that drift.

I'll truncate both values with .Date at the call site. That matches how the date strings are already built. Normalising inside ObterTodasAsDatas would also work, but that helper may have other callers, and I'd need to check them first. The test should set the pickers to afternoon and morning times, refresh, and check that the grid has the same row count. It should also check that the holiday row has no Faltas and that the Faltas total stays at 24:00.